The GUI's interface declarations are hard to read and maintain. Every type is written fully qualified (System.Windows.Input.ICommand, ReactiveUI.ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>, and so on). Each view-model interface also repeats the whole inheritance chain that IViewModelBase already supplies: IReactiveObject, INotifyPropertyChanged, INotifyPropertyChanging, IEnableLogger and IDisposable. Opening braces sit at the end of the line. I want IScheduleExecutionViewModel, and its sibling interfaces, cleaned up to match the project's normal C# style. No member or contract should change.

Right now IScheduleExecutionViewModel declares that it inherits System.IDisposable, IViewModelBase, ReactiveUI.IReactiveObject, both property-change interfaces and Splat.IEnableLogger. It spells most member types by their full namespace. Its summary property, by contrast, uses the partially qualified Summaries.ISummaryViewModel. None of this is wrong, but it is noisy and unlike the rest of the codebase. The same pattern appears in the status, log-line and area view-model interfaces and in several service interfaces.

I'll add using directives for System.Collections.ObjectModel, System.Reactive, System.Windows.Input, OcctCore.Interfaces.Models.Schedule, the Summaries namespace and ReactiveUI. Then I'll shorten the member types and reduce the base list to IViewModelBase alone. Dropping the redundant bases is only behaviour-preserving if IViewModelBase still brings them in. In the same pass IViewModelBase becomes IReactiveObject plus IDisposable. As far as I know, IReactiveObject itself extends INotifyPropertyChanged, INotifyPropertyChanging and IEnableLogger, but I should confirm that against the ReactiveUI version in use. If any of those links is missing, implementers that rely on the interface type for logging or change notification would break. The alternative of keeping the explicit list just preserves the clutter the task is meant to remove. Braces move to their own line.

The risk to watch is name ambiguity from the new usings. Unit, ICommand and ReactiveCommand are the obvious ones, especially if other imported namespaces define an ICommand. A clean build of the whole solution is the real check. The XAML bindings and the implementing classes should be untouched. No behavioural test applies. At most, a compile-time or reflection check could pin down that IScheduleExecutionViewModel is still assignable to INotifyPropertyChanged, IEnableLogger and IDisposable.